ElfContext exposes several DWARF accessors under two names each: DebugInfo and DebugInfoSection, GetAbbreviations and GetAbbreviationTable, and CreateReader and SubReader on DwarfSection. The duplicates confuse callers and make the API harder to follow. Each accessor should have one name, and all callers should use it.

Right now DebugInfo only forwards to DebugInfoSection. GetAbbreviations(offset) only calls GetAbbreviationTable(offset). On DwarfSection, CreateReader(mustExist) only calls SubReader(mustExist). Each alias does exactly what its target does, so dropping the alias and pointing callers at the real member changes no behaviour. I keep the names that hold the actual implementation, because they already match the naming of the neighbouring accessors such as DebugStrSection and DebugAbbrevSection. The DebugLine property is not an alias of another member, so it stays.

Callers have to move with this. In DebugSymbolFile.Create, the unit walk should use DebugInfoSection.SubReader(true) and GetAbbreviationTable, and the line-info loading and ReadLineTable paths should use DebugLine.SubReader(true). The DWARF tests that read the line program need the same switch. Other uses probably exist elsewhere in the project and still need a search. No new test is needed for the rename itself. The existing line-table tests should keep passing with unchanged assertions, which shows the readers behave the same.